The Untagged panel stays empty when its view model is created before the shell opens a PDF. It reads the document once in its constructor, finds none, and never builds its tree when a document opens later. The Untagged tree should appear whenever a document is opened, including when the panel was created first. The Structure panel has the same problem and needs the same fix.

Today the UntaggedViewModel constructor calls DocumentFactory.GetDocument() once. If that returns null, it logs "Finish" and returns, so pageRoot stays null for the life of the view model. Since the panel is constructed before the shell opens the document, that early return is the usual path, and nothing rebuilds the tree afterwards. I could have the shell push the document into the panel, but DocumentFactory already publishes the opened document through TheEventAggregator as a CompositePresentationEvent<PDFDocument>. So I move the tree-building body into a handler, subscribe it to that event, and also call it once with the current document to cover the case where one is already open. The "Finish" log moves to the end of the constructor so it always fires exactly once.

Because the tree now appears after binding has already happened, the handler has to raise PropertyChanged for TreeRoot at the end, or the view won't refresh. The isInitialization flag and the undo-stack clear stay inside the handler, so each build counts as an initial load and not as user edits. A null document passed to the handler simply returns. A second open event probably rebuilds the tree for the new document; whether the old handlers get torn down still needs a look. Tests should check three things: the tree appears after the event fires, TreeRoot change notification is raised, and the undo stack is empty after the build.